The player controller carries a few confusing leftovers that slow down anyone reading it. The value returned from converting the touch position is named as if it were a screen position, although it is a world position. Loop variables in the connection-removal methods are called `b`. The power-bar region list is called `sels`. There are casts that add nothing. I'd like these spots to read clearly, with descriptive names and no redundant casts, while gameplay stays exactly as it is. The aim is to stop future edits from going wrong because someone misread the code.

This is a readability cleanup, and the main constraint is that nothing observable changes. Several spots in the controller mislead the reader. In the running branch of the update logic, the result of `ScreenUtils.MainCamera.ScreenToWorldPoint(controls.TouchPosition)` is stored in a variable called `screenPosition`. That value is a world-space point, and when movement is not locked and no UI button is being touched it is assigned into `transform.position` with a 0.6 vertical offset. Someone skimming could think a screen coordinate is being written into a transform, which would be a real bug. I'll rename it `worldPosition` and leave the arithmetic alone.

The two removal loops both walk backwards from `Count - 1` to 0. They compare `GetInstanceID()` of the stored entry's GameObject with that of the argument and remove the first match they meet, which is the last matching entry. The loop variable is called `b`, and each entry goes through an explicit cast, `(Well)wellConnections[i]` and `(Enemy)connections[i]`. The well loop also casts the argument with `((Well)well)`. I'll rename the variables `connectedWell` and `connectedEnemy` and drop the casts. Dropping them only compiles if `wellConnections` is a typed collection of `Well`, `connections` is a typed collection of `Enemy`, and the `well` parameter is already a `Well`. That is probably true, since the enemy loop already uses `enemy.gameObject` without a cast, but I still need to check those declarations before relying on it. If either list turns out to be an untyped collection, the casts have to stay.

In the scale calculation, `Mathf.Clamp(connections.Count, 1, 5)` is cast to float before it is multiplied into `Vector3.one`. The int overload returns an int, and C# converts an int to float implicitly when it meets the `Vector3 * float` operator. The values go from 1 to 5, so there is no precision issue. The cast only adds noise, and without it the result is the same 0.95 to 0.75 body scale and 0.97 to 0.85 trail scale that the comment describes.

`ApplyTrailsColors` stores `gameManager.powerBar.regions` in `sels`, a name that suggests selections and matches nothing else in the method. Renaming it `regions` makes the branches read naturally. The method has an empty case that falls back to blue, a single-colour case, and a two-colour case that randomly picks one of two layouts. It also has a three-colour case, where the fourth slot uses `Random.Range(0, regions.Count)` with the exclusive int upper bound, and a case for four or more that uses indices 0 to 3. I'm keeping every index, comparison and random call exactly as it is. I'm not going to fold the branches into a loop. That would be a behavioural refactor with its own risks around the random layouts, and it falls outside a rename pass.

All of these changes are local, and the names are private locals, so no other file should need to change. The one thing to confirm is the collection and parameter types mentioned above.

A test can't tell a rename apart, so what matters is that behaviour stays identical. A test could set the connection count to 0, 1, 5 and 6 and check that the body and trail target scales come out to the documented values. It could also add duplicate connections and check that removal drops only the last matching entry. Finally, it could set one to four power-bar regions and check that the trail colour slots match the theme colours for the expected region indices.